Undoing or redoing an edit, and sometimes performing one, can act on the wrong cell map or on none. This happens when edit tasks run without an up-to-date environment. Every do, undo and redo should act on this connector's current cell map, so edit history stays consistent.

Right now `do_task`, the undo path and the redo path just pop or push an `IDoTask` and call `Do()` or `Undo()` on it. Nothing first tells `EditTask` which cell map it should work against. If `EditTask` keeps a shared environment, that environment can be stale or unset when a task runs. This is likely when another connector or map was active in between, or when undo or redo runs long after the original action. The fix I'm choosing is to call `EditTask.SetEnvironment(_cell_map)` right before each `Do()`/`Undo()` at all three call sites. Setting it once at construction would not survive a switch between connectors.

A test should pin down one case in particular: build two connectors, edit in one, edit in the other, then undo in the first. Its own cell map must revert, and the second must be untouched. I should also check whether any other place invokes tasks directly and needs the same setup.